When a constant-relative-humidity line crosses another line at two points, the intersection result contains the same point twice, the second one, and the first is lost. Both distinct points should come back, each at the line's own atmospheric pressure. This code also needs to build against the project's replacement status type for calculation results.

Right now the intersection code calls RHLineIntersect and checks that it returned TELLEZA_SUCCEEDED. Unless the two roots are equal within PRECISION5 (the tangent case, which is handled separately), it builds one TELLEZAStatuePoint, sets it from H1/D1 and adds it to pntArr. It then calls SetBy_HandD(H2, D2) on that same object and adds it again. Since the point is a reference type, both entries in the list are the same instance and both show the second root. I want to allocate a new TELLEZAStatuePoint(GloblePress) before setting the second root, rather than cloning the first point, because a fresh point is simpler. Passing GloblePress matters, since otherwise the point would probably be computed at some default pressure. If the second SetBy_HandD fails, only the first point should be returned.

RHLineIntersect now reports through _ErrorStatus, so this check has to compare against eNormal. The sibling curve class has the same reuse bug and needs the same fix. A test should cross an RH line with a line that meets it twice and assert two points with distinct H and D values, matching H1/D1 and H2/D2, that are not the same reference.